RFEllipse, and the sibling RFRectangle and RFLine shapes, are not recognised as form controls by the form-template views. They are probably not recognised as selectable components either. They should be treated like other form controls so users can place, select and work with these shapes on form templates.

Today RFEllipse derives from Shape and implements only IRFShapeControl, so any code in the form-template views that looks for IFormControl, or for ISelectableComponent, will skip it. RFRectangle has the same gap. RFLine implements only IRFLineControl. The fix is to have the shapes declare the interfaces themselves, which needs a using for VALNEVIK.Brivodex.RF.API.FormTemplates.Views. I prefer this to special-casing shape types in the template code, because a separate wrapper or lookup would drift as new shapes appear.

I add ISelectableComponent and IFormControl to the ellipse and rectangle. The line only gets IFormControl, because its selection probably works differently. I still need to check whether these interfaces declare members beyond what IRFShapeControl and Shape already provide. If they do, each class needs implementations. A test should assert that an RFEllipse instance is an IFormControl and an ISelectableComponent. It should also confirm the ellipse is picked up where form-template code enumerates form controls.